Several framework pieces only work when the project ships particular prefabs under Resources: the button used by the layout builder ("UI/button"), the list view ("UI/View/ListView"), the Spine base objects ("baseSpineObject" and "baseSpineObjectUI") and the system canvas ("xSystem/xCanvas"). Without them, creation fails or returns null. For example, creating a list view with no prefab gives nothing back. These objects should build correctly from code alone, so a new project works without copying assets. The layout script should also accept check and radio entries. Each of those should show its own name as its label and be reachable the same way buttons are.

Today the builder test has to fake a "UI/button" prefab before the layout script can make a button. That prefab is an xButton with "up", "dw" and "off" children and a text label. The test also fakes "UI/View/ListView", with mask colliders and a base_item, and a "baseSpineObject" holding a SkeletonAnimation. The Spine test registers both Spine bases, the screens test registers an empty "xSystem/xCanvas", and the views tests register a whole list view prefab. The views test even asserts that xListView.create returns null when that prefab is missing. These registrations show that the runtime loads these objects from Resources and stops when they are absent. That hard dependency is what I want to remove.

I could ship the prefabs with the library instead, but that keeps the fragile coupling on resource paths and serialized references. Every host, this test harness included, would still have to supply them. Building the objects in code keeps their structure in one readable place. It also lets the tests show directly that no asset is needed. So I'm dropping every Host.RegisterResource call for these names and letting the code produce the objects itself. For the list view, a game still brings its own row type. It creates the view with xListView.create, hands over its hidden row template through setBaseItem, and adds a main camera, which the list view probably depends on.

The builder test then pins down what the code-built button must look like. After a step, the buy button's children are "label", "BTN_UP", "BTN_DW" and "BTN_OFF", in that order. The down, off and text states start inactive, and the BoxCollider size stays at 3000 by 1000 by 1. Anything I generate has to keep those names, the child order and the initial active states, or existing layout scripts and tests break. "BTN_UP" and "caption" must still stay out of r.item.

The builder should also understand "check" and "radio" lines. The shop script gains "ok check 2 0" and "pick radio 3 0". r.btn("ok") and r.btn("pick") must return those controls, and each must carry a TextMesh somewhere in its children whose text equals the entry name. That mirrors how button captions default to their name. Both controls can probably share the button path and differ only in toggle behaviour, which I still need to check against the existing check and radio classes.

Other code that loads these paths needs a look too: the Spine loader for both the world and UI variants, and xSystem's canvas setup when bCanvasUIManager is on. The tests should cover several things. The Spine test should load pages and queue animations with no base objects registered. The system test should start its canvas from nothing. The list view tests should lay out and reuse rows without a prefab. The builder test should check the new check and radio labels.